Several settings and measurement properties on the A3700 are exposed with types that do not match how the code uses them: reference voltage and current, the invert command offset time, and the event saved enable state all need casts wherever they are read. Declare them with the types callers need, so the values flow through without conversions that can quietly truncate or wrap.

Right now, building the event setup copies ReferenceVoltage and ReferenceCurrent from the measurement setup with an explicit float cast. The invert command path casts InvertCommandOffsetTime to int before handing it to Thread.Sleep. It also casts EventSavedEnable to ushort before comparing it with 0. Each cast hides a type mismatch. The float cast can drop precision. The int cast probably truncates a fractional offset. The ushort cast means a larger source value could wrap to 0 and flip which value gets written to register 2528.

I am changing the property declarations in the model types instead of keeping the casts here. ReferenceVoltage and ReferenceCurrent in StuffMeasurementSetup should match the event setup's float. InvertCommandOffsetTime should become a type Thread.Sleep accepts directly. EventSavedEnable should be an integral type that compares with 0 without narrowing. After that, the call sites here just drop the casts. Other readers and writers of these properties, including the code that decodes them from registers, still need a look so the new types line up there too. A test should check that a nonzero EventSavedEnable writes 0 and a zero value writes 1. It should also check that the reference values copy over unchanged.